The section-student jobs A34–A36 (list a section's students, delete a registration, transfer students to another section) are tested in the wrong place. Today they build the section tree on an empty form and call the business class directly, so nothing checks what a user actually does: open the students-of-a-section screen from the start, pick the section, filter by paid fees, mark rows, delete them, or transfer them. I want these three jobs tested through that real screen. The registration-class tests should keep only what belongs there (A45, A48), so that each job is covered once, and in the way users reach it.

In this class, A34, A35 and A36 sit next to the registration-class tests for A45 and A48. A34 uses a private helper, `Cay`, that puts a `TreeViewLopTinChi` on a new `Form`, sets the term, year and round, and walks every course node to select the child whose `ID_lop_tc` matches. The test then reads `ID_mon_tc`, `Ten_mon`, `Ten_lop_tc` and `Khoa_hoc` off the tree and asks `DanhSachLopTinChi_Bussines.Danh_sach_sinh_vien` for the rows, filtering `ID_bien_lai>0` itself. A35 calls `Xoa_ESSDanhSachLopTinChi_Mon` directly. A36 opens `lorlaVia_DanhSachLopTinChi_New` by hand with a comma list of ids, and then does the cancellation itself through `CapNhat_HuyDangKyHocPhan`.

The weakness is that the tests do the screen's job for it. The filter on paid fees, the marking of rows, the delete button and the transfer button are never exercised, so a broken handler on the student-list screen would still pass. A36 shows this most clearly: the test cancels the old registrations itself, which is the very step the screen should perform after the dialog returns.

These three jobs belong with the screen the start opens, `lorlaVia_DanhSachSinhVien_LopTinChi`. I am giving them their own test class that opens the screen through the start, chooses the section in its tree, and drives `cmdDelete` and the transfer button. It counts registrations in `STU_DanhSachLopTinChi` with `Huy_dang_ky=0` instead of trusting the business class. I could keep `Cay` here and patch the tests to click buttons on a screen built alongside it. But a tree on a bare form is not how the screen gets its tree, and the same selection logic is also needed elsewhere. So I am moving the selection into a shared helper on `DuLieuA2`. That helper also matches the course node by `ID_mon_tc` before it looks at the children, and it lets 0 mean "select the course itself". The old loop matched a child in any course, which worked only because the test data had unique section ids.

This class then shrinks to A45 and A48. `Cay` and the three facts go, and the summary has to list only those jobs. I am leaving the constructor as it is: it registers both students in `mLop(0)` and clears `ID_bien_lai` for the second. The remaining tests may rely on that setup, and it costs nothing. With `Cay` gone, the form and tree-node types may no longer be used here, so the imports at the top need a look. The new class needs the same `GiaoDien` collection so that screen tests do not run in parallel. It must not reuse the A34–A36 names in two places, or the job map becomes ambiguous.

There are some edge cases. The transfer goes through a modal dialog, so the new test needs a way to answer it while it is open: tick the first target section and press Add. The screen's final message should then be the success text. After the transfer, both students must be gone from the old section and present in the other one, and the grid must be empty. The delete test must mark only the unpaid student, so that exactly one registration and one grid row remain.

The new tests should pin these facts down. On opening section `mLop(0)`, two students are listed and the caption shows the total. Turning off the registration-view option leaves only the paid student, identified by `Ma_sv`. Deleting a marked student drops the live count to 1. A transfer leaves 0 in the old section and 2 in the new one.